When the hotel confirmation runs with the credit grid's invoice payments, the cancelled payment amount has to come out right. It should be the sale's net amount when the payment type is CREDITO or empty, and zero for any other type. Without that, balances on confirmed invoices are wrong.

The test inserts a sale into ventas with liquido 1500.75 and payment form EFECTIVO. It then builds a CompararVariables object wrapping genGridCreditos over grvPagoFacturas, once for each payment type. It runs Funcion with "confirmacion_hotel" and reads PagoCancelado from the Facturas values. The expectations say that for IdFormaPago "CREDITO" and for an empty value, PagoCancelado is the sale's liquido. For an unknown type like "OTRA" it is 0. In every case the function returns False. So the logic behind "confirmacion_hotel" probably has to look up the sale by IdFactura and take its net amount only when the form is one it recognises. Empty probably counts as the default credit form, and other forms give zero.

I test the function end to end through Funcion rather than calling the inner lookup on its own, because the wiring of the CompararVariables and genGridCreditos objects is part of what has to work. One sale row covers all three cases. That shows the result depends on the grid's payment type, not the sale's stored EFECTIVO. The exact decimal 1500.75 checks that the amount is not rounded or converted to an integer on the way. Whether the return value of False is the intended signal still needs a look in the confirmation code.